In the finance document list, the delete handlers for whole documents and for single document positions keep a variable called `result2`. It holds the mode argument sent to `pFinDok_del` and `pFinDokPoz_del`, and it also decides whether the retry loop runs again. The name makes it look like a second return code. That makes the confirm-and-retry logic hard to follow and easy to get wrong when editing. The variable should be named for what it is, the mode passed to the procedure, in both handlers and in the comments that mention it. Behaviour must stay exactly the same.

Both delete paths work the same way. A short variable is passed as the first argument to a stored-procedure wrapper. The procedure's answer comes back in `result` and `messageBoxText`, and the do/while repeats while that short is non-zero. In the document delete, the variable starts at 222 when more than one row is selected and at 0 otherwise. After the user confirms a warning (a result of -200 or lower, but above -255), it becomes the negated result. In the position delete, it starts at 0, and a confirmed warning sets it to `result` itself. Every other branch sets it to 0, which ends the loop. In the position handler, the unexpected-error branch and the -100 branch also return straight away.

The trouble is the name. `result2` sits next to `result`, and both are shorts. A reader naturally takes it for a second output, but it is really an input: the mode or confirmation flag the procedure should act on. The comment above the document loop already has to explain that the first argument is 222 or 0 and carries the negated code after a confirmation. That explanation is needed only because the name says nothing. I want a name that matches the parameter's role, and `tryb` ("mode") fits the Polish naming already used around it, such as `listBledow` and `dtg_lista_symbol`.

I am renaming only. I am not restructuring the loop, for example by splitting the mode into an initial mode and a separate confirmation value, and I am not pulling the shared result-range handling into a helper. Those would be reasonable later, but they change control flow in code that runs transactions against the database. This task is about readability with zero behavioural change, so a rename is the right size. The two handlers also differ in what they send back after a confirmation: the document path sends the negated code, while the position path sends the raw negative code, as its own comment says. I leave that difference exactly as it is. Whether both match what the procedures expect is a separate question that needs a look at the procedure definitions, not something to fold into a rename.

The places to touch are the declaration and every assignment in each handler, the argument in both procedure calls, the loop conditions, and the comments that name the variable. That means the line "Every other outcome sets … to 0" in the document handler and "Only a Yes answer sets … to a non-zero value" in the position handler. Stale names left in comments would undo the point. Before renaming, I need to check that nothing called `tryb` already exists in either method's scope or as a field, since a local would shadow it or fail to compile. The two variables live in separate methods, so renaming both does not create a clash between them.

Edge cases hardly apply, since values and conditions stay the same. Still, I will check that each assignment keeps its `(short)` cast where it had one, and that the 222/0 initial value for group deletion and the `-1 * result` negation remain in the document path.

For verification, the project must build, and a search for `result2` must find nothing left in either handler or its comments. Behaviour should be checked by hand against the existing paths: a single and a group document delete that succeed, one that hits a warning and is confirmed (the procedure is called again in a new transaction), one that is declined (the loop ends), and the same warning path for a position delete.